The comparison code for SortItem uses names that obscure what it does: the other item in CompareTo is called "analog", and the cost-per-size values in SortItemComparer are called "xUload" and "yUload". I want clearer names so readers understand the ordering logic, with behaviour left unchanged.

SortItem.CompareTo casts obj to SortItem and orders by Cost with the higher cost first. It returns 0 on equality, -1 when this item's cost is greater, and 1 otherwise. SortItemComparer computes cost per unit of size for x and y, using 0.0 when Size is 0 so nothing is divided by zero, and orders by that value with the highest first. The logic is fine, but "analog" and "Uload" don't say what the values mean. The comment already calls the value cost per unit of size, so I'll rename the locals to xRatio and yRatio and call the compared item "other", which is the usual name in a CompareTo.

This is purely a rename of locals. The comparisons, return values, the zero-size guard and the exact floating-point equality check all stay as they are, and no signatures change, so callers are unaffected. An existing test of sort order, or a quick check that items still sort highest cost or highest ratio first with zero-size items treated as 0, is enough. I'm doing a similar naming cleanup elsewhere in the same spirit.